The playing tests spell out the same seven commands for a round that ends at score 1 in several places, and the services tests keep their own copy of the list. The round should be defined once and shared, so the tests can't drift apart when the UI changes.

Right now DecliningEndsTheRoundWithBestScoreAndItsAchievements and ShareScoreSharesTheScoreAndEarnsTheShareAchievement in PlayingTests each write out the full sequence by hand: tap to start, rope, wait, rope, wait, tap the decline button at 109 223, wait. ServicesTests has a private static RoundOfOne array with the same commands. HostProcess already owns LostRound, the score-0 round. So the score-1 round belongs next to it as a public static RoundOfOne with a matching summary, and ServicesTests drops its private copy. Both test files already pull in HostProcess statically, so the name resolves without further edits.

The playing tests then call a Commands helper with RoundOfOne plus the trailing steps, such as "screen" or the share tap at 160 264 and a wait. That helper probably flattens arrays and single strings into one argument list. I still need to check that it keeps the order exactly. The assertions stay as they are. Best Score 1, the Replay position and the share analytics output all still have to hold, which shows the shared sequence behaves the same as the inline one.